The helpers that build item-field permission results for a validation context return a plain object. Every caller then has to cast it to the concrete shape it expects. I want a typed way to get these results, so call sites stop repeating casts and read more clearly.

Today GetEmptyItemFieldsPermission and GetItemFieldsPermission take a PartValidationContext and return object. The shape depends on SecurableObjectType. For SPListItem the empty result is an empty list of fields rather than null, so callers can iterate it, and any other type yields null. GetItemFieldsPermission evaluates each conditional section against the item, or treats every conditional section as a possible status for a list. Because the return type is object, callers probably cast the result themselves. The sibling analyzer that takes a ValidationContext has the same issue and gets the same treatment.

I'm adding a generic overload next to each method that delegates to the object version and casts to TResult. I keep the existing methods so the per-type branching stays in one place and current callers are unaffected. Changing the return type outright wouldn't work, since it truly varies by object type.

The cast carries two edge cases. A null result passes through only when TResult is a reference or nullable type; a non-nullable value type would throw. A mismatched TResult throws InvalidCastException. Callers still need a look to switch over. Tests should pin down that the SPListItem empty result comes back as an empty typed list and that the non-item case returns null.